The value converters in Csrs.FEModelModule.Converters use opaque local names like v1, val1 and val2, which makes the rounding and formatting logic hard to follow. Readers should be able to tell what each local holds, with no change in behaviour.

The rounding converter parses `value.ToString()` into a double with `double.TryParse`. It rounds the result to three places with `Math.Round`, then formats it with `CultureInfo.InvariantCulture` and splits on '.' so it can pad trailing zeros. Non-numeric text falls through unchanged. The locals `v1` and `val1` say nothing about their roles: one is the parsed number and the other is the raw input text. I'm renaming them to `number` and `text`. The types, the parse call, the rounding to 3 digits and the invariant-culture split all stay as they are.

The multi-value boolean converter has the same problem. There, `val2` holds `values[0]` and `val1` holds `values[1]`, in inverted order, which invites mistakes. Naming them `first` and `second` fixes the mismatch. The condition keeps returning false when either value is false, so behaviour is identical. Because this is purely a rename, any existing tests should pass unchanged. Still, a quick check that 1.5 formats with three decimals and that non-numeric input passes through would confirm nothing slipped.